When the player's vehicle is destroyed mid-mission, the mission carries on as if nothing happened. Objectives keep running, and the mission can still be completed afterwards. Losing the vehicle should fail the mission immediately, and nothing later should be able to complete it.

Right now Mission only ends through its objectives. It subscribes to LoadInScenes.OnDoneHandler to Begin. All objectives done completes the mission, and a failed objective fails it. Nothing reacts to the player's health, so a destroyed vehicle is ignored. I'll subscribe in OnEnable to EventManager.OnPlayerHealthChanged, unsubscribe in OnDisable, and on health at or below zero call MissionEvents.MissionFail. Hooking the existing health event keeps this in Mission rather than spreading fail logic into the vehicle code.

The handler has to respect the existing ended flag. If the mission already ended, it must not also fail. Once it fails, setting ended should keep a later objective from completing it, though I should confirm the objective path checks ended too. The handler has to ignore any health above zero. A test should do 399 damage and check the mission has not failed. Then 1 more damage should fail it, and killing enemies and the boss afterwards should still not complete it.